The test NearlyVerticalLineCutsTheCircleAtTopAndBottom refers to the Point2d type through the unqualified MyUtilities namespace. Inside the Tests.SharedUtilities namespace that name can resolve to the wrong place or fail to compile. The test should build and name the intended type unambiguously.

This test calls global::SharedUtilities.Geometry.CircleLineIntersection.GetIntersection, but it builds its points with plain MyUtilities.Geometry.Point2d. The call itself is already rooted with global:: because the enclosing namespace is Tests.SharedUtilities. Inside that namespace, a bare SharedUtilities would resolve to the nested test namespace. MyUtilities is probably exposed to the same kind of lookup. If something called MyUtilities exists under Tests or Tests.SharedUtilities, or is added there later, the bare name binds to it first. The test would then fail to compile or reach a type it never meant to use.

The fix is to root the three Point2d constructions with global:: as well, matching how the call is already written. I prefer this to a using alias, because the alias would be a second style in a file that already qualifies names inline. Only this line changes, so the tolerances, the radius of 2 and the expected rounded Y values of -1 and 1 stay exactly the same. Whether other tests in the file use bare MyUtilities still needs a look.